In the barcode-format decoding job, the number of slots in use is held in a variable called `num`. It is read once and then steers both the linked-AI block and the status block, so that vague name makes the parsing hard to follow. The encoders are getting descriptive names for the same idea. The decoder should read the same way, with no change in behaviour.

Today the decoder reads the field count into `num` from the comma-separated fields. It then walks two fixed blocks of 12 slots. In each block, slots below `num` are parsed and the rest are skipped, with `i += 3` between the blocks. The name says nothing about what is being counted, and the comment above it repeats the bare name. The barcode encoder is being renamed to `fieldCount` for the same value, so I'll use `fieldCount` here and in the comment to keep the write side and read side matching.

This is a pure rename. Every comparison stays `j < fieldCount`, both loops still step all 12 slots, and the known weakness stays untouched. When the count is above 12, the links are capped, but the status loop would still index `BarcodeFields` entries that were never created. I won't fix that as part of a rename. A round-trip test should confirm the output is unchanged: encode a file with a few fields, decode it, and compare the links and statuses. It should also cover a zero-field file.